In the Documents code, the add-permission checks for scanned documents refer to `ItemPermission` without saying which type they mean. That name probably now resolves to more than one type, so the file fails to build. The scan feature must keep gating the "Scan Document" menu item and `ScanDocument` on the object model's Add permission, with the same behaviour as today.

Two places in this file use `ItemPermission.Add` unqualified. The first is where the search result `TreeGrid` gets its "Scan Document" menu item. That happens only if `Portal.User.HasPermission` passes for the security group of the scanned-document business object. The second is in `ScanDocument`, which calls `HasPermissionStatic` with the document object's security group before doing anything else. The project is picking up new types elsewhere, so I suspect another `ItemPermission` is now reachable through this file's imports. That would make the bare name ambiguous, or bind it to the wrong type.

I could add an import alias at the top of the file, or drop an import. Either one changes how names across the file resolve. Writing `Nortavex.ObjectModel.ItemPermission.Add` at both call sites is narrower and leaves nothing to guess. Neither the method being called nor the permission value changes, so runtime behaviour should be identical. I still need to search the rest of the file for other bare `ItemPermission` references that would hit the same problem. The real test is that the project compiles. Beyond that, a user without Add permission on the scanned-document object should not see the menu item. A user with it should see the item and be able to scan as before.